The worker keeps a record of the prices it last sent so it does not repeat itself. When a send fails, for example because the token is wrong, or when the station's ASU answers with incomplete data, that record can still match the current prices, so the worker never tries again. In socket mode it may also leave the ASU connection open, which makes the ASU wait. Failed or skipped price sends should be retried once the cause is fixed, and the ASU socket should be closed after each exchange. A crash in the exchange should fail the test run, not kill the process.

The worker compares freshly built price JSON with `gt_price` and sends only when they differ. In the branches where the send fails or nothing valid is produced, `gt_price` can keep the new value. If so, the next cycle sees no change and never sends again, even after the token is fixed or the ASU returns all its lines. The fix on the worker side is to reset `gt_price` to an empty string in both failure branches, so the next pass treats the prices as new. The tests need to cover both triggers.

In the tests, `Run` currently starts `f.g_Work.work` on a bare background thread. Any exception there would take down the test process instead of producing a readable failure. I am wrapping the thread body in a try/catch that saves the exception in a static field, clearing the field on each `Run`. `Pump` then asserts on every iteration that the field is still null, so a crash surfaces as a failed assertion inside the waiting loop. This is less intrusive than changing `work` itself.

For the HTTP path, I set `g_Base.Token` to "bad" before starting the worker and pump until `txtInfo` contains "401". That the fake service answers a bad token with 401 is probably already true, but it still needs a look. Then I restore "tok" and wait for two prices to arrive. This proves that a failed send is not remembered as done. For socket mode, the fake ASU on port 8008 answers the first client with only `Lines[0]` and every later client with all lines joined by CRLF. After writing, it blocks on a one-byte read until the client closes or the read throws `IOException`. If that wait lasts longer than two seconds, it sets `held`. The pump condition now also requires `n > 2`, so at least three exchanges have started before the checks run. Then I assert that `held` is false, next to the existing checks on the code, station id and list boxes.

One edge case: if the client never closes at all, the server thread blocks forever. `n` then stops growing and `Pump` fails on its 30-second limit, which still reports the problem. The other worker fixes travel with this: the swapped cancel reasons for accept versus fueling, the stray space in `extendedDate`, and trimming `txtInfo` by the message plus its line break. These tests do not pin those down, so they may deserve their own assertions later.